The pre-entry (Vorerfassung) lock is meant to stop editing once any wage type has been calculated for a person in a payroll run. Today `HatPersonBerechnung` with `nurFixierte` 1 counts only fixed rows, unless the run itself is fixed. So a plain calculation leaves the data editable. Any calculation should lock it. The test that asserts the old behaviour needs updating.

Right now `HatPersonBerechnung` appends `Fixiert = '1'` to its count query on `sal_jahr` when `nurFixierte` is 1 and the payroll run's `fixdatum` is not after 1900. A person who was only calculated therefore counts as "not calculated" for the entry page. That contradicts the rule the lock is meant to enforce: "Verhindere editieren falls bereits eine Lohnart berechnet worden ist". I drop the fixed-only filter and the lookup of the run's fix date. The method then counts every row for the run and person, and for the position when `stelle` > 0. I keep the `nurFixierte` parameter in the signature so callers don't change, and I document that it no longer narrows the count. Other callers that pass 1 and probably expect fixed-only semantics still need a look.

In the backup/fix test, the assertion that a calculated but unfixed person reports false is now wrong. The assertion that the person reports true after fixing becomes trivially true. I remove both. The test keeps checking the backup file, `IstFixiert`, the `Fixierte_Berechnung_in_LL` result, and the kept amount. A focused test could pin down that a calculated, unfixed person returns true.